Loading a hero from the MariaDB player store ignores everything saved for it whenever its status part has never been written. A freshly created hero whose action bar, bag or other parts have since been saved still comes back with its class's starting state in full, so those saves look lost. Each part should load on its own: what was saved comes back, and only the parts never saved fall back to the class's starting value. This matters as soon as tests and the server run against the MariaDB store with newly created heroes.

Right now LoadHeroStateAsync builds the class's starting state with ServerHeroStateFactory.CreateDefault and then reads the status rows for the hero. If there are none, it returns that starting state at once, before it reads the bag, the inventory rows or anything after them. The doc comment even frames it that way: a hero with nothing saved gets its starting state. That only holds when status is the first thing ever written. A hero the sign-in service just created can have its action bar or bag saved before any status write. Reading it back then gives defaults for everything, so a test that saves an action bar and waits for the revision to change would wait until it timed out.

The fix is to stop treating a missing status row as "nothing saved". When there is a row I use it and read its skill levels and learned skill lists from the status-skills table as before. When there is no row I take initial.Status and skip those two reads, since the default already carries the class's starting skills. Then the load goes on to the bag and the other parts, which already begin from the parts of initial and overlay what they find. I prefer this to writing a full default state when a hero is created, because that would need a second write path and would still break for heroes already in the store. I also reword the doc comment so it says each unsaved part comes back as the class's starting value.

The null return, for a hero that is not the account's or a store failure, stays as it is. A test should create a hero through CreateHeroAsync, save only its action bar, and check that loading returns that bar while the status still equals the class's starting status.